On printer terminals, claiming a ticket should go through the same info-panel history as cancelling: open the lobby's info panel, pick the ticket from the history, and press claim. The claim must be refused before the draw and accepted, with a printed claim slip, once drawn. Today the printer-terminal test claims only through the header's claim pop-up, so the panel's claim path is never checked. The test needs to cover that path in the lobby-panel setting. It also has to cope with the info button being unavailable for part of the round.

Right now the printer-terminal theory does several things in order. It saves a ticket with the Bet button and checks that the game's own info panel lists it in historyContent. Then it defines a local Claim helper that opens Canvas/header/claimPopUp, types the ticket number and presses claimBtn. It expects INVALID_CLAIM before the draw and TICKET_CLAIMED after. The cancel step is different: it switches the GameCentre's infoPanelType to COMMON, opens the lobby's printerPanel, selects the second ticket's row and presses cancelBtn. So cancelling goes through the panel and claiming goes through the header, and the panel's claim button is never exercised.

I want both operations to go through the lobby's printer panel, so the test checks the flow an operator actually uses with that setting. The cleanest way is to turn the cancel sequence into a small helper that takes a ticket id, a button name and the expected answer. It opens the panel from the game's infoBtn, presses historyBtn, waits for the `{id}R` row in gameHistoryCont, clicks the row and then the button, and waits for the answer to appear on screen. I'll call it three times: claim the first ticket before the draw and expect INVALID_CLAIM, cancel the second and expect TICKET_CANCELED, and claim the first again after the spin id changes and expect TICKET_CLAIMED. I'd rather not keep the header Claim helper next to it, because two claim paths in one test would blur which one the assertions cover.

There is an ordering cost. The early claim used to happen right after the game-panel history check and before Repeat. It now has to wait until after the second ticket is saved and infoPanelType is set to COMMON, because it only works through the lobby panel. That is fine: the draw hasn't happened yet, since the test only waits for the spin id change later. The balance checks stay where they are: 9000 after the second save and 9500 after the cancel. A refused claim should not move the balance, so the 9500 assertion after the refused claim and the cancel still holds.

The main edge case is the info button. Since I now open the panel up to three times, including right around the draw, the button may not be interactable at that moment. The round probably disables it during the spin. So the helper first waits, with a generous timeout of 20, for infoBtn's Button to be interactable before clicking it. Otherwise a click could be swallowed and the row lookup would time out for reasons unrelated to what the test is checking.

I'm also changing how the answer is detected. The old cancel check compared statusTxt exactly with TICKET_CANCELED. The claim answers may not appear in statusTxt the same way; they may show up as a pop-up or message instead. So the helper checks h.Screen.Contains(answer), which is what the header claim check already did. That keeps one assertion style for all three calls. The row is found again on every call, because the panel is reopened each time and the history is probably refreshed from the server.

The doc comment above the theory needs to match the new order: save, game-panel listing, Repeat and second save, then through the lobby panel a refused claim, a cancel, and a claim after the draw. The printer output assertions stay unchanged: three slips after the cancel, with the third showing CANCELLED TICKET for the second ticket, and four after the claim, with the fourth showing CLAIMED TICKET for the first ticket. Whether the other files wire the panel's claimBtn to the server, and whether the header pop-up remains in use elsewhere, still needs checking there.